The generated controller files for the Tsaproxy community module carry a long tail of using directives that the code in them does not need. Examples are localization, reference-data, documents-manager, alert and error namespaces. This clutters the files and ties them to assemblies they do not rely on. I want each generated controller to import only the namespaces it actually uses, while behaving exactly as before.

This file's using block imports a number of namespaces that nothing in the body appears to reference. These include the Tsaproxy Utils namespace, LocalizationUtils, the ReferenceData client utils, the MvcLib Entry elements, App, the LabelResolver, the DocumentsManager client utils, App.Alert and Common.Errors. They are probably left over from a generator template that emits a fixed superset of imports. I plan to drop those directives and keep the ones the controller still needs, such as Security, Controllers, the Tsaproxy contracts and models, the MvcBase namespaces, Paging, System.Configuration, System.Web and Common.Utils. I will not touch anything inside the namespace.

The risk is that a removed namespace supplies an extension method or a type that is resolved only implicitly. Before I remove each one, I need to confirm that no identifier in the file binds to it. I'm doing the same cleanup in the sibling generated controllers, and there it also involves real code edits: a SentenceValue alias is replaced by KeyValuePair, a trigger constructor call is rewritten, and a base class moves namespace. Those edits need their own check that they behave the same, for example that the serialized data-sentencevalues attribute keeps its JSON shape. For this file, a clean build is the real test, plus a smoke run of the controller's pages to make sure nothing has changed.